Harvesting text for localization currently produces nothing. The commit, duplicate-check and blank-clearing steps are empty, so no text is written for a scene. Harvesting should save each distinct piece of text found on the scene's TextMesh objects, including inactive ones, once per language and scene under the project's data folder. Repeated text should be stored only once. Blank entries should be removable on request. Without this, translators have nothing to work from and duplicate or empty entries would clutter the set. Each saved entry should be an .asset file holding the text.

Right now `CommitAssetLocalizationAssetM` has an empty body. `ClearBlankMinnedTextIntancesM` is also empty. `CheckIfNotRecurrentInstanceM` always returns true, so it never reports a duplicate. `TextDialogScriptableBuilder` has no field to carry text, so the harvest step has nowhere to put anything. I want a scene harvest to leave one file per distinct text under `Application.dataPath`, then the language, then the scene. The new test expects that folder path to use "Original English" and "Castle". It expects "Hello", "Secret" and "Welcome" exactly once each, every file ending in .asset, and no entry for the object without a TextMesh. That harvest loop presumably reaches the commit method, but I still need to confirm how `HarvestTextFromObjtsInSceneM` picks up inactive objects and what flags it passes.

I will give the builder a public `Text` string. The commit fills it from the object's TextMesh, or uses an empty string when the object has none. I will build the folder path in one small helper so that commit and clear always agree on the location. `Directory.CreateDirectory` also handles the first write for a new scene. Each file is named after the instance id with ".asset" and its content is just the text. The builder is a plain serializable class, not a Unity asset type. Writing plain text with `File.WriteAllText` probably keeps this runnable from the test harness without editor-only APIs.

The duplicate check reads every file in the folder and compares each file's content to the candidate text. I pass the file list through `ClearOfMetasM` first, which probably drops Unity's .meta companions so they are not read as text. Clearing blanks uses the same filtered listing and deletes any file whose content is null or whitespace. A blank text is still written once, if no blank file exists yet. It only disappears when `ClearEmptyInstances` is set, and the commit then runs the clear right after writing. Two different texts with the same instance id would overwrite each other. The comparison is exact, so texts that differ only in case or whitespace count as distinct.

The test should pin down four things. A repeated text produces exactly one file. An inactive object's text is still harvested. An object without a TextMesh leaves no blank file behind. Every committed file carries the .asset extension. It should also point `Application.dataPath` at a temporary folder and delete that folder afterwards, so separate runs never see each other's files.